On Mono, the print-template editor's text box cannot show the pictures that stand for data fields. Dragging a field such as a child's surname from the element tree into a template fails, so templates with fields cannot be built in the editor. Fields should appear in the editor and in the preview, and be saved in the stored RTF.

Right now the editor's RtfBox is a plain System.Windows.Forms.RichTextBox, and so is previewRtf in the template list form. Mono's RichTextBox does not render embedded \pict images. So the field pictures that RtfBox_DragDrop inserts, read from the Stamp folder beside the program, never show up. The template test only works around this by loading a stored template with fields instead of building one. I'll add an RtfPictureBox control, probably a RichTextBox subclass, and use it in both designer files, for the field declaration and the construction in InitializeComponent. Keeping it a subclass means code and tests that use RtfBox as a RichTextBox (Text, Select, AppendText) still work. Whether it keeps the RTF round-trip intact needs checking.

The test should build the template through the editor. It types "Scheda di ", drops fields 0151 and 0150 at the end of the text via RtfBox_DragDrop, and saves once with an empty title, expecting the refusal. After that it saves under a title. It then asserts that the stored rtf holds the typed text and both field pictures. The Stamp folder has to be reachable from Application.StartupPath.